A new project's device comment option is created with no maximum comment length set. Because of that, the device comment editor does not keep comments up to the full length the comment columns allow (1024 characters). New projects should start with that limit stored in the option, so long comments are kept.

When a new project is built, the option folder gets its Common, Ladder, Label, DeviceComment, St and Sfc elements. Only the Ladder option gets a value set on it, ActiveCircuitEditMode. The DeviceComment option is created and left bare, so "MaxDevCmntLength" is never written. The editor probably reads that value to decide how much of a comment it keeps, so a fresh project gets whatever the unset value gives instead of the 1024 characters the comment columns hold.

The Ladder option is set through the IOption indexer, but the device comment option may not be exposed that way. So I look up the created element's database record with Db.Get on its Id and write the value directly with Db.SetValue to 1024, right where the element is created. The test helper that builds a project should seed the same value. A test then types a long comment key by key through the editor's grid and checks that the whole comment is kept and not cut short.